Creating an ImGearMagnifierSettings fails because the magnifier cursor cannot be loaded from the control library's embedded Magnifier.cur. It should load reliably whenever an Application is running and the resource is embedded, so the magnifier gets its cursor.

The constructor builds a pack URI by concatenating `assembly` straight into the string. Converting an Assembly to a string yields its full display name, with version, culture and public key token, so the commas and spaces end up inside the "pack://application:,,,/…;component/Cursors/Magnifier.cur" URI. The short-name form that the resource path expects is not what gets built, so `GetResourceStream` probably cannot resolve it and the constructor throws. Since CursorProperty has no default, this assignment is the only source of a cursor, and there is no fallback.

I'll use `assembly.GetName().Name` so the URI names the assembly by its short name. A relative "/Cursors/…" URI is not a good choice because it would resolve against the application's own assembly rather than this library. Adding version or public key segments is not needed here. The constructor still throws without a running Application or the embedded resource, and the doc comment has to change from "full name" to "short name". A test should construct the settings inside a running Application and check that Cursor is not null.